In the category edit form, the third classification code is never loaded or saved. Opening a record does not show its stored MaLoai3 value, and editing that field has no effect on save. The form should display and persist MaLoai3 the same way it does MaLoai1 and MaLoai2.

In OnShow the form copies LocalCurrentRow fields into the controls. For the classification codes it sets txtMa_Loai1 from MaLoai1, then sets txtMa_Loai2 from MaLoai2 twice. The save path has the same duplicate: currentRow["MaLoai2"] is assigned from txtMa_Loai2 twice. It looks like a copy-paste slip where the second line was meant to cover the third code. As a result txtMa_Loai3 is never filled when the form opens, and whatever the user types there is dropped. The "MaLoai3" column probably exists in the row, since the pattern clearly expects it, but I should confirm it is in the table schema and the data access layer before relying on it.

The fix is to point the duplicate in each place at txtMa_Loai3 and "MaLoai3". I should check that a txtMa_Loai3 control actually exists on the form and is bound like the other two. A test should open a record with a known MaLoai3 value and check that txtMa_Loai3 shows it. It should then change the field, save, and confirm the new value is stored while MaLoai2 keeps its own value.